Configuration-read commands hard-code a 15-second wait in several places, both when the poll is first sent and when it is re-armed. The same literal recurs across commands, so the timeout cannot be tuned or kept consistent in one place. The wait should come from a named, shared value, so that adjusting it changes every read-configuration command together.

In this command, Start arms _timeoutTimer with 15000 before sending the all-parameters poll. When the message-sent callback confirms the send, the state becomes WaitingForResponse and the timer is restarted, again with 15000. The follow-on date/time poll, which runs after the settings step, arms it with 15000 too. The Telrovex settings read repeats the same literal in its start, its re-arm and its retry path. Nothing ties these numbers together, so changing one leaves the others behind. I will replace the send-time uses with a ResponseTimeout value and the re-arm after a confirmed send with Timeouts.ReadConfigurationResponse, which puts the wait in a shared place rather than in each command.

Because the two names are separate, the pre-send wait and the post-send wait could differ later. I still need to check that both resolve to 15000 today so behaviour does not change. I also need to check where ResponseTimeout is defined, probably on a shared base, and that every command that uses it can see it. A test should confirm that each armed timeout equals the configured value on the initial send, after the send is confirmed, for the time read and for the retry, and that a missing response still times out.